When the target is the first child (sibling index 0), ScrollRectEnsureVisible divides by a zero slot width. The per-slot percentage becomes infinite or NaN, and scrolling to that item breaks. Targeting the first item should work without producing invalid values.

Right now slotWidth is the target's sibling index divided by the child count of the content's first grandchild. Index 3 of 12 gives 0.25, but index 0 gives exactly 0. percentPerSlot is then built by dividing offset.x and offset.y by slotWidth with no check. With a zero divisor that yields infinity, or NaN when the offset component is also zero. Those values probably flow into the later scroll position math and corrupt it.

percentPerSlot already starts as Vector2.zero. The smallest fix is to do the division only when slotWidth is greater than zero and otherwise keep the zero vector. I'll also update the comment to say the unit stays zero in that case. Clamping slotWidth to a small epsilon would avoid the error but would still give huge, meaningless values, so skipping is cleaner. A test should target index 0 and assert that percentPerSlot has no NaN or infinite components. Whether a zero unit gives the right scroll result afterward still needs a look.